The message box layout code (SetIconRect, SetMessageRect, SetFormSize) is hard to follow and risky to edit. Its locals are called num, num2, num3, num4, num5 and size2. The same name means different things in different methods: num2 is the icon top in one place and the text left in another. In SetMessageRect, locals named Width and Height hide the form's own properties. Please give these values names that say what they hold, so the sizing logic can be read and reviewed. The computed layout must not change at all.

The three methods lay out the message box in stages. SetIconRect places the icon 12 pixels inside the border and below the caption. SetMessageRect puts the text either to the right of the icon or at the left padding, measures it, and caps its height. SetFormSize then does several things: it totals the button widths with 12-pixel gaps, picks the button row's top, grows the form width to fit the text, the buttons and the caption, sets the form size, and centres the buttons. Most intermediate values are numbered locals. To know what num2 or num5 means, I have to trace its assignment each time, and the numbers are reused inconsistently across methods. That makes the existing comments harder to check against the code.

The Width and Height locals in SetMessageRect bother me most. They shadow the Form properties of the same names, so a reader could easily take them for this.Width and this.Height. A later edit could also assign the wrong one. SetFormSize assigns this.Width and this.Height explicitly, and those are the real form size, so the two meanings sit very close together.

I want a pure rename and nothing else. In SetIconRect, num and num2 become iconLeft and iconTop. In SetMessageRect, num becomes textTop and num2 becomes textLeft, and Width and Height become textWidth and textHeight. In SetFormSize, num3 becomes buttonsWidth, num5 buttonTop, num formWidth, size2 captionSize and num4 buttonLeft. I pick names from the role each value plays in the rectangle or the form, so they line up with iconRect, messageRect and the existing captionWidth and maxHeight. I could also pull the repeated 12 into a named margin, or restructure the methods. That would touch the arithmetic and mix a behaviour-sensitive change into a readability one, so I leave every expression, constant and comparison exactly as it is.

The thing to watch in a rename like this is capture. A new name must not collide with a field, property or other local and quietly bind to something else. textLeft, textTop, buttonTop, buttonLeft, buttonsWidth, formWidth and captionSize need a quick check against the class and its base types before I commit to them. Where a method reassigns a value, I rename every use consistently: buttonTop is moved down when the minimum height wins, and textHeight is clamped to maxHeight. The final messageRect.Offset uses formWidth, which is the pre-padding width from before this.Width gets BorderPadding.Right added. The rename has to keep it pointing at that same local, not at this.Width. Inside SetMessageRect, replacing the shadowing Width and Height locals means nothing in that method refers to the form's size any more, which I confirm by reading through it.

All the changes are private locals inside private methods, so no callers elsewhere need updating. The Chinese inline comments and the English explanatory comments stay, and they now read more directly against named values. The font lookup through StringResources is untouched.

For verification, behaviour is what matters. A test or manual check should show the message box with and without an icon, with short and long wrapping text, and with one and several buttons. It should confirm that iconRect, messageRect, the form's Width and Height, and each button's Location are identical to before. The cases worth pinning are a message short enough that the caption width decides the form width, a form raised to its minimum height so the button row moves down, and the no-icon case where the text is centred using formWidth.